The discount-bonus edit dialog is told through a flag named `reset` whether it is opening a brand-new bonus or editing an existing one. The name hides that meaning and invites misuse. The flag should say plainly that it marks creating versus editing, so both callers read correctly.

The document view model opens `EditDiscountBonus` in two places. The add loop builds a new `DiscountBonus` from `Doc.Value` and passes `reset: true`. The edit command passes `CurrentBonus.Value` with `reset: false`; that bonus is edited in place and refreshed with `NotifyUpdate` even if the dialog is cancelled. What the flag really says is whether the bonus is being created, not whether something is being reset. So I am renaming the dialog's constructor parameter to `isCreate`. Both calls here use named arguments, which means they stop compiling once the parameter changes, and they must be updated with it.

I am keeping the same true and false values at each site, so this code behaves as before. Whatever the dialog did for `reset` it should now do under `isCreate`, unchanged; that still needs a look in the dialog itself. Any other callers of the constructor also need checking. A test should pin down that the add path still opens the dialog in create mode and the edit path in edit mode.